The form has a Timer1 but nothing happens when it ticks, so the card picture never flips between the two chosen cards c and c1. The display should switch between them about once a second regardless of the timer's interval, with Panel2 showing.

The form already has card(n), which brings the picture box for card n to the front and ignores numbers outside 1 to 52. Timer1 has no Tick handler, though, so nothing ever alternates between c and c1. If I toggled a flag on each tick, the flip rate would follow the timer interval. Tying it to the wall clock instead means even values of DateTime.Now.Second show c and odd values show c1. The picture then changes about once a second even when the interval is short. Several ticks within the same second just call card with the same number again, which is harmless.

Each branch makes Panel2 visible, so the cards can be seen whichever one is up. The seconds value goes into tm. That is probably a form-level field, but I still need to check how it is declared. Errors get caught and shown in a MsgBox, which matches the rest of the form. Starting and enabling the timer probably happens in the designer or elsewhere, and I need to check that. A test should check that an even second shows c, an odd second shows c1, and Panel2 ends up visible.